Indexed recursive searches for nested views and models, such as FindViewFrom and FindModel with bRecurse true and a nonzero index, pick the wrong match. Each nested subtree restarts from the same index, so matches found in one child's subtree do not count toward the next child's. The index should count matches across the whole depth-first search, so callers can reliably reach the Nth match anywhere in the tree.

Right now FindViewFrom passes index by value to each nested view in its depth-first loop. Any countdown a child's subtree does is lost when the call returns, so the next sibling starts from the same index again. The model search inside this file has the same fault: it calls nestedModel.FindModel(toSearchFor, true, index), so each child counts down on its own copy. The fix is to carry one running count through the whole recursion. I'll keep the public FindViewFrom signature with int index and have it forward to a private overload that takes ref int index. The recursive calls then pass ref index. For the nested-model loop, FindModel has no ref form, so I'll call a new internal Model.FindModelFrom overload with ref int index, which the model code is also gaining.

I'm keeping the public API unchanged and not adding a mutable counter object, because ref is the smallest change that gives a shared count. Each level that misses probably still writes its own trace line. A test should build a tree with two sibling nodes that each have a nested leaf, and check that index 3 lands in the second node's subtree, past the one found in the first. The model tests already do this. A matching view test is still needed.